Layout code across the UI sets view widths and heights with bare magic numbers: -1 means fill the parent and -2 means size to content. Readers have to know this convention, and a mistyped value still compiles without complaint. The monitor options page and similar views should state these sizing intents with readable names, and the layouts they produce must stay exactly the same.

In MonitorOptionsPage each horizontal LinearLayout row has Height = -2, and each ComboBox<string> next to its fixed 70-wide Label has Width = -1. Elsewhere in the code these values come with comments such as "fills the width and sizes the height to the image", which confirms the meaning: -1 fills the parent and -2 wraps the content. I want the named GuiKit AutoSize values to replace the literals. AutoSize.FillParent stands for -1 and AutoSize.WrapContent stands for -2. The names must keep the same underlying numbers. Only then does this stay a pure readability change, with the layout engine reading the same sentinels as before. The explicit sizes stay numeric, such as the Label Width = 70 here and Height = 48 elsewhere.

This is not specific to one page. The same literals appear in the metronome-style options file, AutoSizedTextView, WizardTipLabel, ChannelMaskPicker, LinkPanel, OptionPicker, WelcomePage, HelpView, MidiMappingPanel and others, so I am updating them all together. Some of those files use double literals like -1d. The replacement has to convert to whatever type Width and Height take, and I still need to check the AutoSize definition for that. GridMetrics.Repeat(6, -2) in MidiMappingPanel is a column metric, not a view dimension, so I am leaving it alone. A good test lays out a row and checks that the combo box still fills the space left after the 70-wide label, and that the row height still wraps its content.